The control bar form does not come back at its saved position and size. Under Mono, the layout it restores is ignored or lost. The form should return to the layout saved last time, so the user does not have to move or resize it again on every start.

Right now the form's setup minimizes it early, setting WindowState to Minimized so it runs as a hidden background window. Only much later, after the server-time thread is started, does it call GetFormLayout and SetControlBarLocation. By then the form is already minimized. For a minimized form, the bounds that matter are its restore bounds, and Mono appears to keep bounds set this way only while the form is in its normal state. So the saved location and size probably never reach the restore bounds and are lost when the form is later shown or restored.

The fix is to call GetFormLayout and SetControlBarLocation just before the form is minimized, and drop the later calls. I prefer this over trying to set the restore bounds directly after minimizing, because the existing helpers stay unchanged. I still need to check that neither helper depends on state that is only set up later in the same initialization, such as the client mode or the threads. A comment should explain why the order matters. A test should show that a saved layout comes back correctly after the form is restored from minimized, on Mono and on Windows.